The receipt preview code looks up the consumer and counter through casts to the generic base API type, written as if the singletons could not be called directly. This hides the intent and is noisy. We want plain, direct lookups that behave the same, in line with the cleanup of redundant casts elsewhere in the payment screens.

In the Cash preview path, after loading _Income through MiscIncomeAPI.Instance.Find, the code fills _Consumer and _Counter by casting ConsumerAPI.Instance and CounterAPI.Instance to TBaseAPILogic<Consumer, int, ConsumerAPI> and TBaseAPILogic<Counter, int, CounterAPI> before calling Find. The upcast adds nothing if ConsumerAPI and CounterAPI inherit from that base and expose Find with an int key. That needs checking, and so does whether either class declares its own Find overload that would now win overload resolution instead of the base one. Each field is still fetched only once, through the ?? guard, and the caching comment stays true.

I'm dropping the casts rather than adding helper methods. This matches the sibling cleanups: the enum cast on PaymentGatewayStatus before Translate, and the (object) double cast on SelectedPattern in PaymentDialog. A build is the main check. A quick Cash preview test should confirm that the consumer and counter resolve from _Income.ConsumerId and _Income.CounterId as before.